The 059 StudioService code does not compile against the database layer. It refers to assignment-match and content-filter options by names the enums do not define. It also needs a flags type for file content records that are created before their data arrives, as in an upload in parts. Please make the database layer accept those spellings and supply that state, without changing the meaning or numeric values of any existing option.

The assignment-match enum ends at MatchOnlyAssignment = 4, which counts only an explicit assignment and ignores a level on the alias system party. The content filter flags enum ends at HashStartsWith = 256, beside members such as None, Vault, ChangedBefore, ChangedAfter, NotReferenced, UuidStartsWith, UuidGreaterThan and HashEquals. The StudioService callers use other names for these concepts, for example AccessRight, UnreferencedOnly, ByHash and VaultNameEquals. They also expect a file content state type with Detached and ToDelete, which the code does not have.

I could rename the callers instead, but they are spread across the service. Adding aliases that point at the existing members keeps both spellings valid and keeps every underlying value identical. Several aliases map to None (Nothing, Disabled, NoVaultNameFilter). That is harmless in a [Flags] enum, but ToString and Enum.GetName may return any of the names that share a value. Anything that prints or parses these names probably needs a look. For file content I am adding a new [Flags] enum with None = 0, Detached = 1 and ToDelete = 2, so a record can carry both states at once. Wiring it into the record creation path is separate work in other files.

A test should check that each alias equals its target's numeric value, so that AccessRight equals MatchOnlyAssignment and HashValueStartsWithEnabled equals HashStartsWith. It should also check that FileContentFlag.Detached | FileContentFlag.ToDelete equals 3, and that the existing members keep their values.